The transaction enquiry report page still imports the old THEMEPROCBSFRW framework and WELNONO.DAL_THEMEPROCBS namespaces and declares its security object as clsTHEMEPROCBS. The shared libraries now use WELNONO names, so this page must reference those to keep building with them.

Today UL_TxnEnquiry_Rpt imports THEMEPROCBSFRW, THEMEPROCBSFRW.FRW and WELNONO.DAL_THEMEPROCBS, and declares ObjTHEMEPROCBS as clsTHEMEPROCBS. The framework and data-access namespaces are being renamed in other files too: the DAL_Address, DAL_ExportData, DAL_Image classes and the OM image classes now use WELNONOFRW.FRW and WELNONO.DAL_WELNONO.clsWELNONO. Once the old namespaces are gone, this page's references stop resolving. The fix is to point the imports at WELNONOFRW, WELNONOFRW.FRW and WELNONO.DAL_WELNONO, and change the field type to clsWELNONO.

I leave the variable name ObjTHEMEPROCBS as it is. The sibling files keep that name as well, and renaming it would touch every use in this class for no functional gain. The other imports, such as WELNONO.SAM, TTSelector and TTtext.TTText, stay untouched. Any unqualified framework types used later in the file probably resolve through the new imports, but that still needs a look. A clean build of the project is the real check here, together with opening the enquiry report page once.